Copying CRM entity metadata into our metadata object fails with a null reference when the SDK metadata was fetched without some of its parts. For example, it fails when a retrieve asks only for entity-level data and leaves Attributes or the relationship arrays null. It also fails when no organization metadata is attached and the entity has no relationships, because of some unused relationship counts. Partial metadata retrieves are common and should load cleanly, with any missing collections treated as empty. Attributes, relationships and privileges that are present must still be handled as they are today.

The copy routine sorts CRMEntityMeta.Attributes by LogicalName and adds each one back. It then walks OneToManyRelationships, ManyToManyRelationships and ManyToOneRelationships. For each relationship it registers it in OrganizationMetadata.Relationships and records its MetadataId, using GetValueOrDefault, in the matching id list. Near the end it counts this.OneToManyRelationships, ManyToManyRelationships and ManyToOneRelationships into variables that nothing reads. The comment says these counts run the id-to-relationship lookup and throw when OrganizationMetadata is null.

The SDK leaves these arrays null when the caller's entity filters exclude them, so OrderBy and each foreach throw straight away. The simplest fix is to treat a null array as an empty one at each of the four places it is read. I'll coalesce to an empty array of the right element type. Attributes become an empty AttributeMetadata array. OneToMany and ManyToOne become empty OneToManyRelationshipMetadata arrays, since ManyToOne uses that same type. ManyToMany becomes an empty ManyToManyRelationshipMetadata array. I'm not wrapping each block in an if, because coalescing keeps the loops unchanged and reads the same at every site.

The unused counts are the other trap. If I dropped them, I would lose whatever check the lookup gives, and I'm not sure that is intended, so I'd rather keep them. Instead I'll run them only when OrganizationMetadata is not null, and update the comment to say so. I'm leaving the relationship loops as they are. They still dereference OrganizationMetadata, and the existing comment says it must be non-null, so an entity that has relationships still needs organization metadata. That path needs no change here. What changes is that an entity with null or empty relationship arrays and no organization metadata now gets past that section. The privileges handling that follows still needs a look for the same null-array pattern, but it is outside this change.

Tests should cover several cases. An EntityMetadata with Attributes and all three relationship arrays null should copy without throwing and leave the attribute and relationship id lists empty. A case with no OrganizationMetadata and empty relationships should also succeed. Populated metadata should produce the same sorted attributes and the same relationship ids as before.